The test helper that clicks a view's button invokes the button's handlers directly. Tests therefore pass even when the player couldn't click, because the button is hidden or not interactable. Clicks in tests should behave like a real player's click and fail loudly when the button is unavailable.

Right now Click finds the Button on the view, or on its child at the given path, asserts that it exists, and calls onClick.Invoke(). That fires the listeners no matter what state the button is in. An inactive object or a non-interactable button still "gets clicked", so a test can't catch a UI that hides or disables the button the player needs. One symptom is that UIMageView never hides SpellSchemeView when the spell becomes null, which the accompanying view change fixes. I'll assert IsActive() and IsInteractable() with a message naming the view and path. Then I'll go through OnPointerClick with a PointerEventData built from EventSystem.current, so the click takes the Button's own path. I'm not just adding the assert in front of onClick.Invoke, because a pointer click also exercises the Button's own handling.

EventSystem.current may be null in tests without an event system. PointerEventData probably tolerates that, but it needs a check. Existing tests that clicked hidden buttons will now fail and need review. A test should pin down that clicking a hidden spell scheme view fails and clicking a visible one still works.